The method that ends the Mithrix intro early, unmuting attack lines and cutting off the intro voice, is named `Shup`. The name is slangy and unclear, so readers of the phase hooks cannot tell what it does. It should get a descriptive name that says it ends the intro.

`MithrixIntroManager.Shup` sets `IsIntroActive` to false, zeroes `introTimer`, unmutes the attack lines, and stops and destroys the emitter. It runs in two situations. One is from the update path when `introTimer` reaches zero or below; there `hasPlayedThisEncounter` is also set to true so the intro cannot replay this encounter. The other is from `MithrixStateHooks` when a phase 1 pseudo-skip happens while `IsIntroActive` is still true. Nothing is broken. The name just hides the purpose, and the class summary has to explain it. I'm renaming it to `EndIntro`, which covers both the timed end and the early end. A name like "skip" would only describe the early case.

This is a pure rename, so behaviour stays the same. I need to update the summary comment that names it, the call in the timer branch, and both call sites in `MithrixStateHooks`. Since it is public, I should also search the project for any other references. A successful build is the main check. If there are tests, they should confirm that calling it clears `IsIntroActive` and leaves `hasPlayedThisEncounter` alone.